In the home settings, picking a different language in the picker asks the user to confirm the change. If the user declines, nothing is saved, but the picker still shows the newly picked language. The screen then disagrees with the language that is actually in effect and stored. When the change is declined, the picker should go back to the language it showed before, so that what the user sees matches the real setting.

The CurrentLanguage setter writes the new value into _currentLanguage before it runs the change command. It has to, because SaveLanguageCode reads _currentLanguage to find the new code. ChangeLanguageCode then asks for confirmation. On a yes, it stores _currentLanguage under LANGUAGE_CODE_KEY and raises PendingLanguageChange. On a no, it does nothing, so the field keeps the declined value. The doc comment even admits that the picker keeps the new name although nothing was stored. The cause is that the old value is overwritten and never kept.

One option is to stop writing the field early and pass the new code into the command instead. That would mean reworking SaveLanguageCode and the flow around it. Keeping the current order is simpler. I'll record the previous value in a new field, _languageBeforeChange, just before the assignment. In the declined branch I'll restore it and raise CurrentLanguage so the bound picker updates. Restoring sets the field directly rather than going through the setter, so it does not trigger another confirmation. That needs checking for the case where the setter gets called again anyway.

The setter stays silent when the previous value is blank or the same as the new one. In those cases no prompt runs, so the saved old value goes unused. I still need to look at how failures caught in ChangeLanguageCode behave. A test should decline a change and check that CurrentLanguage is back to the earlier code with no new preference stored. It should also accept a change and check that the new code is stored.